When a statue-crack mob wanders in its Random state, it never picks the first path block as a target. With only one path block connected, the random pick lands out of range and fails. Every path block, including the first, should be a possible random destination.

Right now, in the Random case, MotionStatueCrack checks connectedPathFindScript and resets delayTimeRandomMove. It then draws pathID with Random.Range(1, allPathBlockList.Count). The int overload of Random.Range excludes its upper bound, so the lower bound of 1 means entry 0 is never chosen. With a single-entry list the range is empty, Unity returns 1, and indexing allPathBlockList[1] goes out of range. The fix is to start the range at 0. Every entry then becomes eligible, and a one-entry list yields index 0. I keep the same Random.Range call and only change the lower bound, with no clamping or special-casing. The same off-by-one appears in the other mob motion scripts (the cinder, statue and robot ones), so they get the identical change to keep wandering behaviour consistent.

An empty list still fails, because Range(0, 0) returns 0 and index 0 does not exist. That case probably needs a separate guard and still needs a look. A test should show that, over many draws, index 0 is picked, that a one-entry list always yields entry 0 without an exception, and that the last index is still reachable.